The root event logs tree node presenter currently cannot respond to user actions raised from its view. The view's user-initiated events should reach and be handled by this presenter, so the event logs root node behaves interactively like other tree nodes.

Right now RootEventLogsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootEventLogsTreeNodeView> and implements only IRootEventLogsTreeNodeViewPresenter. Nothing ties it to the events its view raises, so actions on the root event logs node have nowhere to land. I want the presenter to implement the view's events contract, IRootEventLogsTreeNodeViewEvents, as a separate interface. That keeps the presenter's public API apart from the callbacks the view invokes. Folding the handlers into IRootEventLogsTreeNodeViewPresenter would instead expose view callbacks to every consumer of the presenter.

That events interface and its members probably have to be defined or extended next to IRootEventLogsTreeNodeView. The view then needs a reference to the presenter, typed as the events interface, so it can call into it. The presenter also needs the handler methods themselves. A test should check that a raised view event calls the matching presenter handler. It should also check that the handler still works when there are no child log nodes.